When a return type is taken from a function's doc text, the return string passed to the type lookup starts one character too early. It carries a stray character from before the return word. The return text should begin exactly at the return word so the lookup can resolve the type.

Right now returnStr is built by taking m3.Value and cutting off the length of what preSearch matches in doc, minus one. That keeps the last character matched by preSearch at the front of the return text, so the lookup gets something like a delimiter glued to the type word. This is probably why return types fail to resolve. The comment even describes the extra character as intended, but nothing downstream seems to want it. I'll drop the minus one so the substring starts right after the preSearch match, and update the comment to say so. One assumption matters: the preSearch match in doc has to line up with the start of m3.Value, since the offset is measured in doc but applied to m3.

I'm leaving the name lookup alone. It searches the whole line with namePattern and may pick a different function than the one matched, but that is a separate issue. A test should take a doc line with a known return word and check that returnStr starts exactly with that word, with no extra leading character. It should also check that the type lookup now resolves it.